The flag that tracks whether the companies grid's first automatic selection has been cleared is named as though it meant the opposite. Its doc comment says "false until cleared", but the name reads like "this is the first selection". Rename it so readers don't misread the selection-clearing logic.

Today `isFirstItemSelection` starts false. In the selection-changed handler, when it is still false and `companiesGrid.SelectedItem` is non-null, it is set to true and the selection is nulled. That suppresses the preselected company after load, and again after each mouse press, since `companiesGrid_MouseLeftButtonDown` resets it to false. So the flag really means "the first selection has already been cleared". The current name suggests the reverse, and the condition `!isFirstItemSelection` reads like "not the first selection", which is backwards.

I'll rename it to `firstSelectionCleared`. That matches the existing summary comment and makes the guard read naturally. It is a pure rename with no change in behaviour: same initial value, the same assignments in the selection handler and the mouse handler, and `gridHeaderClicked` stays untouched. The field is private, so the three usages here are probably all of them, though I'll search the file to confirm. A test would pin the unchanged behaviour. After load, the first non-null selection should be cleared and not reported. After a mouse press, the next selection should again be cleared.